The tutorial cache's local variables for the Madeline social-media tutorial entries are named data_psyv_01 through data_psyv_03, but the IDs they hold are "ps_01" through "ps_03". The names don't match the data, which makes the tutorial setup harder to read and search, and invites mistakes when someone looks for the entry that holds a given ID. The local names should line up with the IDs they carry. Nothing about tutorial content, IDs, frequency, text, position or the order in which the tutorials are registered should change.

In TutorialCache, each tutorial is built as a TutorialData local, its fields are filled in, and later it is appended to m_pszTutorials. The naming pattern elsewhere ties the variable to its ID, as with data_b_02 and data_d_01. The three Madeline entries numbered 6 to 8 are the odd ones out. They are called data_psyv_01, _02 and _03, yet their m_sID values are "ps_01", "ps_02" and "ps_03". The "yv" part of the name is unclear and matches nothing in the data. Anyone reading the Add calls or grepping for ps_01 gets pulled in two directions.

The fix is a pure rename to data_ps_01, data_ps_02 and data_ps_03. Each name has to change both where it is declared and filled in and at its m_pszTutorials.Add site further down. The other option would be to change the IDs to match the variable names. I reject that. The ID strings are the values that matter at runtime: they are probably looked up by string and saved through m_ptrCache.Save, so changing them could orphan saved shown-state. Renaming the locals touches only method scope, so nothing outside can depend on them.

Edge cases are minimal. The field values stay exactly as they are: "Madeline", frequency 90, the same text, EPosition.TOP. The order of the Add calls stays the same, between data_b_02 and data_d_01, so list positions are preserved. That matters because a comment notes that the "a_" entries are added early and list order is significant. I have to make sure every occurrence is renamed, or the code won't compile, which makes any miss easy to catch. In the same pass I'm tidying TutorialManager.Reset. Its foreach loop variable is named m_pszTutorial, which looks like a member field, and I'm renaming it to tutorial. The skip for "h_05" and "h_08" stays as it is.

There is no behaviour to pin down beyond what already exists. A useful check builds the cache and confirms that the tutorials labelled 6–8 still carry IDs "ps_01"–"ps_03" with their original text. It should also confirm that Reset still leaves h_05 and h_08 untouched while clearing m_bShown on the others.